During shutdown, the systems' enter-state handlers for the shutdown transition-in and shutdown states are not told whether the transition-in failed. They should get the same failure flag the game FSM tracks, so handlers can rely on it on every path, including teardown.

The shutdown routine forces the FSM through two states, ShutDownTransitionIn and then ShutDown. For each one it resets appState.GameFsm.didTransitionInFail to false, sets gameStateCur, and calls appState.Systems.InvokeEnterStateMethods with only the state and appState. After that, DeinitializeSystems runs. The enter-state handlers have no way to learn the failure flag on this path. InvokeEnterStateMethods probably now takes the flag as a third parameter, and this hard-coded sequence is a caller that still needs updating.

I will pass appState.GameFsm.didTransitionInFail rather than a literal false. The field is reset to false just before each call, so the value is always false here. Reading the field still keeps the handlers tied to the FSM's actual state, and it matches how a normal transition presumably supplies the flag. The order of the two transitions and the final DeinitializeSystems call stays the same. Any other callers of InvokeEnterStateMethods still need a look so that they pass the flag too. A test should check that both shutdown handlers receive false and that they run in order before deinitialization.